When the favourites list from the data model contains an entry with an empty name, reloading the favourites tree treats that entry as if it occupied a row. The root's list has an unnamed entry between its hosts, so reloading it can leave the rows misplaced and raise change notifications even when nothing changed. Reloading must produce exactly one row per named entry, in order, and must stay silent when the list is unchanged.

In LoadChildren, count does two jobs. It is the index passed to GetFavorite, and it is also the position in mChildren. The existing comment says so: it advances for every entry, including those with an empty name. Only named entries become rows, though. So after an unnamed entry, each later named entry is probably matched against the wrong slot in mChildren. The trailing cleanup also keeps mChildren as long as all the entries the model returned, not just the named ones. That likely leaves a stale or extra row behind and sets update, which fires change events on a reload that should be a no-op.

My fix is to split the two roles. A separate index feeds GetFavorite and increments on every call. count increments only inside the named-entry branch, so it stays a true row position. The removal of extra children then trims mChildren down to the number of named entries, and I'll update that comment to match. I'm leaving the existing behaviour of not resetting childItem and state after an unnamed entry as it is.

For the test, I'll extend ReloadingAnUnchangedListKeepsRowStateAndRaisesNothing. It will build the whole tree and also listen to FavoriteRoot's PropertyChanged. It will reload the root as well as hostA. Then it checks that the collection names are exactly Host A and Host B and that no property changes were raised. While I'm here, I'll fold the collapse test into the expand test, since it repeats that test's setup.